When the control has not been created yet, the security members SecPrivAvailable, Logon and Logoff throw the usual invalid-ActiveX-state exception, but the exception names the wrong member. It says "StartTime" or "ConnectViaCLSID", which misleads anyone debugging a call made too early. Each exception should name the member that was actually called.

Every wrapper member checks `this.ocx == null` and throws `AxHost.InvalidActiveXStateException` with a member name and an invoke kind. In the security section the name strings look copy-pasted. The `SecPrivAvailable` getter reports "StartTime". `Logon` and `Logoff` both report "ConnectViaCLSID". The invoke kinds are already right (PropertyGet for the property, MethodInvoke for the methods), so only the strings are wrong. I will use the real member names and leave the guard and the calls through `COMISDACSecurityPrivate` unchanged. I'm keeping literal strings to match the style of the surrounding members rather than changing just these three to something else. Other members in the wrapper may have the same copy-paste slip, so a quick scan is worth doing.

A test should create the wrapper without creating its control, which the new OPCServer test shows is possible. It should then call `Logon`, `Logoff` and read `SecPrivAvailable`. For each, it should assert that `InvalidActiveXStateException` is thrown and, if the exception exposes the member name, that the name matches.